Trying a song from the HUD misbehaves when the player has no lives left. Gameplay does not load and "Not enough life" appears, but the flow goes on anyway: the End_Game analytics event is logged and the song is treated as tried or temporarily unlocked. The try flag also stays set, so a later reward callback can unlock the song again. Nothing should happen past the refusal, and the flag should apply only once.

Right now the try-song handler plays the click sound and stops the BGM. It then sets the song on PlayerDataService and calls MainGameManager.OpenPlaySceneUnity without looking at the outcome. That method spends a life before loading. If SpendOneLive fails, it shows "Not enough life" and returns without loading, but the caller cannot tell and carries on. It logs End_Game and runs the PlayerPrefs and songDic temporary-unlock steps as if play had started. I want OpenPlaySceneUnity to return a bool, true when the coroutine starts and false when lives run out. The handler then returns early on false. This is simpler than adding a separate lives check in the HUD, which would duplicate the SpendOneLive logic and could race with it. Other callers of OpenPlaySceneUnity still compile, since they can ignore the result, but they probably deserve a look.

The reward callback checks tryThisSong and calls startUnlockByVideoReward, and it never clears the flag. Any later reward event that reaches this path would therefore start the unlock again. Setting the flag to false before the call keeps it to one use. A test should cover two cases. With zero lives, no End_Game event is logged and the song is not marked unlocked. After one reward callback, a second one does nothing.